Some names in the device configurator are misleading. A converter's local variable is capitalised like a type and names a whole interface record "linkspeed". The web viewer still calls its close handler and popup window "help". Rename them to match what they hold, without changing behaviour.

In the link-speed converter, `values[0]` is cast to an `ObservableCollection<DeviceInterface>`, and the result goes into a local called `DeviceInterfaces`. The capital letter makes it look like a type or a property. The item found by matching `current.Name` is stored as `linkspeed`, but it is a whole `DeviceInterface`, so `linkspeed.LinkSpeed` reads as if it were repeating itself. I am renaming these to `deviceInterfaces` and `deviceInterface`. The logic stays the same: a null collection or a null current value still returns "", and a speed of "0" is still shown as empty.

The web viewer has the same kind of problem. It is a general browser window, but the `Closed` handler is named `HelpViewer_Closed` and the popup window is called `helpWindow`. I will rename these to `WebViewer_Closed` and `newWindow`, and update the subscription in the constructor so it still points at the renamed handler. Both are private or local names, so callers elsewhere probably do not depend on them, but I will still search for them. Existing tests should pass unchanged. The point of a test here is that the converter's outputs stay the same.